The comments in the track validation code name edit flags that no longer exist: ERR_DUPLICATE, ERROR_STATUS, UN_TOUCH and EDIT_END. The code itself sets the EEditFlag members OnErrorDuplicate, OnError, Registered and Modified. Readers trying to match a comment to the code beside it are misled. The comments should use the real enum member names so they describe what the code does.

In this file the code is fine and only the comments are stale. In the duplicate check, IsDuplicate leads to EditFlag being set to EEditFlag.OnErrorDuplicate. The comment above it still contrasts ERR_DUPLICATE with ERROR_STATUS. In the loop that compares rows with objOriginalTrackCollection, a row past the original count becomes Appended. A row equal to the original at the same index becomes Registered, and any other passing row becomes Modified. The comment there still says UN_TOUCH and EDIT_END. I am swapping each old name for the member that is actually assigned. I am not adding a mapping table, because old names like those just rot again.

This is a comments-only cleanup, so behaviour stays the same and no test applies. The other utility classes and CProgramKey have the same kind of stale names, such as NoEdit, AddDeleted, delmod, ENew and Error_Validate. I am correcting those at the same time so every file uses one vocabulary.